The view-model code in the settings tool has picked up a lot of dead or redundant logic. There are string.Format calls with no arguments, placeholder initialisations that are overwritten at once, trailing returns in lambdas, a dictionary key check repeated inside an identical outer check, and an empty action that only returns. None of it changes behaviour, but it makes the code harder to read and review. Behaviour must stay exactly the same: the same messages, the same file import flow, the same template assignment, and the same project-deletion prompt.

In this view model, several messages are built with string.Format even though no format arguments are passed. This happens with MyAppResource.fileTemplate and with the literal "Delete project and all project data?". With no arguments, string.Format gives the text back unchanged as long as it holds no braces. The literal clearly holds none. I should still check that the fileTemplate resource holds no braces either, because string.Format would reject an unbalanced brace, and passing the text straight through is the intended behaviour anyway.

The import command declares fileName as string.Empty and then assigns the dialog result to it on the very next line, so I can declare and assign in one statement with var. The lambda ends with a bare return after its try/catch, which does nothing. The deleteProject field is an Action whose body is just return, and an empty body means the same thing. In the floor-plan template code, the outer if already tests TemplateIdsFloorPlan for null and ContainsKey on floor.AreaScheme.Id.IntegerValue. The inner if repeats the same ContainsKey test, so I can flatten it and keep the GetElement lookup, the cast to View and the null check on the template.

I am leaving the control flow and the error handling alone. The catch that shows the exception in a MessageBox stays. The comment about a null result from CheckTxtAndReturnCategories throwing and being reported still describes what the code does, so it stays too. The else branch after the template block is untouched.

The same kind of cleanup is being done in the sibling view models, so I keep the style consistent with them: var for locals assigned at declaration, and no conditions that are always true. Testing here is mostly about regression. The delete prompt should show the same text and still act on Yes. A floor whose scheme has a mapped, valid template should get that template's id. A floor with a mapped id that does not resolve to a View should keep its current template. Importing a file should give the same categories as before.